Several enum members can't cross the wire through the precompiled serializer. Writing a message whose PlayType is Hard, GrandOpen, Ranking or Weekend, or whose PlatformMessageType is Normal, fails with an enum exception. Receiving the matching wire numbers fails the same way on read. StageClearResultMessage has the opposite gap: it can be written, but nothing reads it back, so stage-clear results from the server can't be decoded. I want every defined member of these two enums to round-trip with a fixed wire number, and StageClearResultMessage to deserialize fully.

Today the write paths switch explicitly on each enum member and emit a hard-coded wire number. Anything without a case falls into ThrowEnumException. For PlatformMessageType the known members map to 0 through 5, with Invitee at 5, and Normal has no case. For PlayType the fixed numbers are 0, 1, 10, 100, 101 and 200, with DailyStart at 200, so Hard, GrandOpen, Ranking and Weekend all throw. The read side mirrors this: any number outside the listed cases goes to reader.ThrowEnumException. So the failure is simply missing cases, not a wrong mapping.

I give Normal the wire number 6. I give Hard, GrandOpen, Ranking and Weekend the numbers 2, 3, 4 and 5, which fill the unused gap below 10. I leave every existing number exactly as it is, because changing one would break compatibility with peers already speaking this format. I append the new cases after the existing ones; case order doesn't matter in a switch, and appending keeps the current mappings visibly untouched. The comments that list the accepted wire numbers have to be updated too, since they act as the contract between the write and read switches: "0 to 6" for PlatformMessageType, and the expanded list for PlayType.

PlayType appears in two write paths and two read paths in this file, and every one needs the same four cases. Missing one would give a type that serializes in one message but throws in another. The enum helpers document that PlayType and PlatformMessageType keep their switches inline in the first six methods, and that both places map the same numbers. I could replace the inline switches with calls to those helpers and have only one table. I'm keeping them inline to match the shape of the existing methods, which means I have to check that the helper switches carry the same new numbers. That still needs a look.

The missing reader for StageClearResultMessage follows the same conventions as the other Read methods. If no instance is passed, it creates one and calls NoteObject, then loops over field headers and skips unknown fields. It has to mirror the existing Write field for field:
- field 1, Ranking, read as Int64;
- field 2, RewardInfos, a repeated sub-message of StageClearRewardInfo;
- fields 3 and 4, ReceivedRewardTier and CashChest, as Int32;
- fields 5 and 6, GiftBox and GiftBoxReward, as sub-items merged into any existing value.

For RewardInfos, I reuse the existing list if there is one and create it only when null, so entries append the way other lists do. Then I keep consuming items with TryReadFieldHeader while the same field repeats. It depends on a Read overload for StageClearRewardInfo existing, and on the type dispatch routing StageClearResultMessage to this method. I probably need to check both.

On edge cases: the PlayType writers skip the field entirely when the value is 0, so the default value never reaches the switch. That stays as is. Numbers outside the known set, such as 7 for PlatformMessageType, should still throw rather than be stored as an undefined enum value. On the read side, a message with no RewardInfos on the wire must leave the list as it was, not replace it with an empty one.

Tests should round-trip each new enum member through both PlayType write/read pairs and the PlatformMessageType pair. They should also pin the exact wire numbers by checking the bytes. One test should confirm that an unlisted number still throws. For StageClearResultMessage, a test should round-trip every field, including a multi-entry RewardInfos and both nested gift-box sub-items. Another should confirm that reading into a message with a pre-populated RewardInfos appends rather than overwrites.